The LandXml GNSS import code no longer builds against the current domain model and schema classes. The unqualified `Conversion` calls for DOP and satellite info no longer resolve cleanly. The GPS setup property on the schema type is spelled `antennaHeight`. The instrument setups carry their timestamp as `DateTime`, not `Time`. Several setters used on technical points, setups and QC quality objects do not exist. I want the importer to compile again and keep whatever still maps onto today's model. The logic that cannot compile yet should stay intact rather than being deleted, because the whole import project is blocked until it builds.

Today the importer builds GNSS objects from LandXml GPS positions. It creates a DOP object and processes satellite info by passing the first `Feature` to `Conversion`. It sets the position kind from `GPSSolnType`. It builds a `GNSSInstrumentSetup` and a `GNSSInstrumentSetupEntity`, each with a role on the shared technical point, an antenna height, start and stop times and a timestamp. Finally it fills RMS and PDOP on a quality object. Much of this no longer compiles. The setup code reads `AntennaHeight` from the schema type, which exposes `antennaHeight`. The fallback branches assign `Time`, while the setups and the technical point use `DateTime`. `SetPositionKind`, `SetRole`, `Start`, `Stop`, `ExternalDataSource`, `RMS` and `PDOP` are not members I can rely on in the current model. The bare `Conversion` name also resolves ambiguously.

For `Conversion`, I fully qualify it as `Alrinor.Sprout.Data.LandXml.Conversion` at both call sites. That pins the intended helper without a using alias that could shadow other uses in the file. The sibling GPS import code has the same two calls, and I give it the same qualification so both stay consistent.

For the members that don't exist, I could delete the statements, or add stub members to the domain types. Deleting loses mapping logic that I still want when the model catches up. Stubbing would invent semantics for roles, antenna heights and RMS in types that other code depends on. So I wrap each offending statement in `#if OTHER_DOMAIN_VERSION`, one block per statement or initializer member. That keeps the guards narrow, so everything that still compiles, such as `AntennaHeightKind`, `TechnicalPoint` and `PositionReferenceKind`, stays active. Inside the guarded blocks I still fix the obvious spellings: `antennaHeight` on the schema type, and `ToDistance` for the RMS value. The two antenna-height lines still call `FromXmlLinear`. That is inconsistent with the RMS line and needs a look before anyone defines the symbol. The `else` branches are not guarded. They become `DateTime = interimReferencePoint.DateTime`, which compiles now and keeps the fallback behaviour working.

The behavioural consequences need to be stated plainly. Without the symbol, a setup with `startTimeSpecified` gets neither a start nor a stop, and its `DateTime` is never set in that branch, so it keeps whatever default the type gives it. Only setups without a start time take their timestamp from the technical point. The antenna height is not read at all. The technical point's role is left untouched in both the setup and the entity path, so the overwrite-on-shared-point concern described in the comments disappears for now. Position kind, RMS and PDOP stay unset on the quality and measurement objects. DOP and satellite-info creation still run, and they still pass whatever `ToDictionary` returns for the first feature.

Beyond this file, the other import classes in the same namespace have the same breakages. The TPS raw-observation mapping and the parcel style code are examples. They get the same treatment so the project as a whole builds, and I need to check every file for stray references to the renamed members.

Tests should pin down a few points. The project compiles without the symbol. A GPS setup without a start time yields a setup whose `DateTime` equals the technical point's `DateTime`, for both the plain setup and the entity. A setup with a start time imports without throwing. `AntennaHeightKind`, `TechnicalPoint` and `PositionReferenceKind` are still set to the listed values. A position with a DOP feature still produces a DOP object through the LandXml `Conversion` helper.